Synchronising an owner created offline passes the helper a generic mode value that does not say which kind of record the provisional id belongs to. Synchronisation should know it is a contact, so the right record goes to the server in dependency order and its provisional id gets replaced.

Right now the owner's sync command passes eTypeSynchro.TypeSynchroEntiteEtDependances and ContactDTO.ContactIDProvisoire.Value to ReparationVisiteOrphelineHelper.SynchroniserAvecReparation. That value describes how far to push, not what is being pushed, so the id alone has to carry the entity kind. The other callers make this worse. Visit commands variously pass Generale, Online or ExtractionVisiteOffline, and the furniture command passes TypeSynchroEntiteUnique. Three different values reach the same visit path, and none of them names the record. I am reworking the enum so each value names the entity being synchronised. For this owner command the value becomes the contact one.

The rest of the command stays as it is. It still uses the provisional id, so .Value still needs a value. It still sets BusyContent around the call and still calls Parent.LoadProprietaires afterwards. The comment says the contact and its dependants go together. I still need to check that the helper keeps doing that when it is keyed by entity type. The furniture and visit call sites change the same way. A test should check that an offline contact reaches the server first and that its server id replaces the provisional id in its dependants before they are sent.